When a test plan is deep-copied with its template and its runs, the copied runs' planned test case variants should point at the copied template's variants. They should not keep pointing at the source plan's template. Otherwise the two plans stay tangled, and per-variant results in the copy refer to the wrong plan.

Today PlannedTestCase.CopyTo takes only the target planned test unit and calls variant.CopyTo(copy) for each of its variants. Nothing in that path knows about a mapping from old template variant IDs to new ones. Copying a unit into a run therefore carries over whatever template link the variant has. That is fine when a run is cloned inside the same plan, but wrong when the whole plan is copied. The unit and run copy paths are already being threaded with a templateVariantIDs map. The template copy fills it, and the run copy then looks up the source run variant's TemplatePlannedTestCaseVariantID in it.

The test case sits in the middle of that chain, so it only has to accept the dictionary and pass it on to each variant. I keep the parameter required rather than optional so that every caller has to decide. Ordinary run cloning passes null, which should keep the existing link. I still need to check the other callers of PlannedTestCase.CopyTo. A test should deep-copy a plan with its template and runs, then check that every copied run variant references a template variant of the new plan.